The address suggestion feature can't be driven by the device-kind picker in the UI. When a user chooses a kind of device from the list in the view model, there is no way to fill the IP address field with only the devices of that kind. Selecting a device kind should narrow the suggested addresses to matching devices. The first entry, and any position without a specific kind, should still suggest every device.

Today the class has a private static Suggestion method that takes the response timeout and a params array of NetworkDeviceType values. Its comment says the timeout must be set before the query runs because the filter reads it. Nothing maps the position a user picks in ViewModel.DevTypeList to those enum values, so the UI can't ask for a filtered suggestion. I'm adding a public static Suggest(int devTypeIndex) that passes the existing RespTimeOut property along, so the setter's lower bound of 50 still applies. A private helper translates the index into device types. Several positions cover a family: ENCS3 with its ENCS31 and Encs31vsu3m variants, the three ENCS_3m_648 revisions, and both ENKM3 entries. Any unknown index, including 0, falls back to every value from Enum.GetValues.

Keying on position means the order of DevTypeList has to match these cases exactly. I still need to check that list and the binding that calls Suggest, which probably lives in the view model or code-behind. A test should pin each index to its enum set and check that 0 and out-of-range values return every enum value.